The signature control's events cannot be handled from managed code. Anyone holding a SigCtlXHTML should be able to write `sig.Click += handler` or `sig.PostCapture += handler`, and the same for the other events of the _ISigCtlEvents2 source, and receive them from the control. Today that source has no managed event surface that ties subscription to the existing connection-point plumbing, so callers have no supported way to react to clicks, key and mouse input, or capture start, capture end and removal. All eleven events of the default source need to work for add and for remove.

_ISigCtlEvents2_EventProvider already does the real work. Its public add_X and remove_X methods advise and unadvise sinks on the control's connection point, one pair per event from Click through Remove. What is missing is the link from the managed event interface to those methods. When a handler is added, the runtime follows the ComEventInterface attribute on _ISigCtlEvents2_Event to create this provider and then calls the interface's event accessors on it. C# does not treat methods that merely happen to be named add_Click as the accessors of an event, so the provider does not implement _ISigCtlEvents2_Event in any form the compiler accepts.

I could turn each pair into a real public event named Click, DblClick and so on. That would collide with the existing add_X/remove_X methods, which already use the accessor names, and it would mean moving the advise logic into the accessor bodies. Instead I will add explicit interface event implementations in a separate partial of the class, each add and remove simply forwarding to the matching existing method. Explicit implementations avoid the name clash and leave the advise code untouched. The delegate types must match the _ISigCtlEvents2_* handlers exactly, and all eleven events are needed: PreCapture, PostCapture and Remove as well as the eight input events.

This only compiles if the class declares that it implements _ISigCtlEvents2_Event. That probably happens in the main partial declaration, and I need to confirm it. The _ISigCtlEvents_EventProvider probably needs the same forwarding for _ISigCtlEvents_Event, which still needs a look. A test should subscribe and unsubscribe each event through SigCtlXHTML and check that the provider advises on the first add and releases the connection point after the last remove.